In the garden puzzle, the flower platform's bud animation does not follow the platform's growth when the platform is built the way a real scene builds it. The platform's animators should be frozen and driven by its growth value. The current test hides the problem because it hands the platform its animator list directly. I want the test to build the platform with a plain Bud animator child and still see that animator frozen and scrubbed to match growth, so the setup a real level uses is the one being checked.

FlowerPlatform derives from FlourishTarget, but it declares its own `new void Start()`. That method hides the base Start instead of extending it. It freezes every animator in `anims` by setting speed to 0, and the comment says they are then scrubbed by hand through `t` each frame. Because the base Start never runs, the setup FlourishTarget does is skipped. That setup probably includes collecting the child animators into `anims`. The grow test assigns `platform.anims` itself, which is why it never caught this.

The fix is for FlowerPlatform.Start to call `base.Start()` first, before the freeze loop, so the list is already filled when speeds are zeroed. If the order were reversed, the loop would walk an empty or stale list. I could instead have FlowerPlatform gather its animators itself. That would duplicate base behaviour and would still skip anything else the base Start sets up, so calling the base is the better choice. Whether FlourishTarget.Start actually fills `anims` from children still needs a look.

In the test, I stop assigning `anims` and keep a handle to the Bud animator instead. After the two seconds of growth, I read the bud's current state normalizedTime alongside `platform.t`. I then assert that the bud's position equals the growth value and that the bud's speed is 0. The growth is already asserted to lie between 0.5 and 1.2. The normalizedTime check is an exact float comparison, so it relies on the scrub setting the state time directly from `t`. That assumption probably holds, but it is worth confirming.